The protobuf read paths for nested parent messages copy the result of each nested Read into a second local variable of the same type. They then test that copy for null and assign the copy to the field, for example parentMountMouldUnlockCondition, parentMountMouldUnlockCondition_1 and parentMpRevertState. The extra local carries no meaning and makes these generated-style readers noisier to review. It also makes them harder to compare across the many serializer files. The wanted outcome is readers that test and assign the nested result directly. Behaviour must stay exactly the same: a null result must still leave an existing field untouched.

Today each of these branches calls ProtoReader.StartSubItem, runs TSModelSerializer.Read into toBeConverted1, and closes the sub-message with EndSubItem. It then declares obj1 (or obj0) equal to toBeConverted1 and uses that alias in both the null check and the assignment. The alias is never reassigned, and nothing reads it afterwards except that one check and assignment. The null guard is the only real logic. The comments next to it say a null result keeps the existing nested object instead of clearing it.

I plan to drop the alias and use toBeConverted1 in both places. A deeper rewrite, such as assigning unconditionally or folding the read into the field access, would be wrong. It would change the rule that a null never clears an existing parent, and that rule is the point of the surrounding comments. Keeping the guard, the existing comments and the StartSubItem/EndSubItem pairing untouched means only the local disappears. The same alias pattern shows up in other serializer files: readValue, readState, sGameVideoTargetState2, r, and list aliases in foreach and Add loops. Those get the same treatment, so every reader and writer reads alike.

A test should pin down two things. Reading a message that has the nested field populates it. Reading into an instance whose parent field is already set, when the nested Read yields null, leaves that field unchanged. The serialized bytes and round-trip results should be identical to those before the edit.